Repository operations can run before the default flags are seeded, because waiting for initialization only covers table creation. A failure in table creation is also silently lost. Callers should wait for full initialization and see any error from it.

Right now `init` is the outer task from `ContinueWith` with an async lambda. It completes as soon as the lambda hands back its inner task, so `Invoke` awaits only table creation while `InitFlags` is still running. The lambda also never observes `t`, so an exception from `Init` disappears. There is a second catch: `locker` is assigned after `init` starts, which works only because `Invoke` awaits `init` before it takes the lock. I'll move the `AsyncLock` creation first, await `t` inside the continuation, and `Unwrap` so `init` covers both steps.

Once `init` includes seeding, `AddFlag` can't keep going through `Invoke`. `Invoke` awaits `init`, which would make seeding wait on itself. So `AddFlag` has to call `InvokeImpl` directly. I still need to check that `InvokeImpl` takes `locker` without awaiting `init`. Tests should pin down two things. After any `Invoke`, the seeded flags must be present. A failure in `Init` must surface to callers instead of being swallowed.